In flickMove, the per-frame forward movement stores the next Z position in a temporary named `v`, which says nothing about what it holds. OutGame also parks the runner at z = -75, x = 0 through throwaway integer locals. I want these readable, in step with the same cleanup in flickMoveTest, with no change in behaviour.

In the movement update, flickMove computes `transform.position.z + stats.speed * Time.deltaTime` into a float called `v`. It copies the position, sets its z to that value and writes it back. The name hides that this is the runner's next forward Z. I'll rename it `forwardZ`. The value and the order of operations stay identical, so the steering code that follows the `teleport` check is unaffected. In OutGame, the int locals `z` and `x` exist only to feed -75 and 0 into the position. Writing those literals straight into the `position` fields gives the same floats, because the ints were converted implicitly anyway.

flickMoveTest gets the same treatment at the same time: `v` becomes `forwardZ`, and its lava offset temporary gets a descriptive name as well. Using the same names in both files keeps them easy to compare. I'm keeping the copy-modify-assign pattern on `transform.position`, because Unity doesn't allow assigning to a component of it directly. Restructuring beyond renaming isn't worth the risk here. Nothing should behave differently. A check that OutGame leaves the runner at (0, y, -75) with the original y, and that the per-frame Z advance still equals speed times deltaTime, would pin that down.